The library's enumerations now use descriptive member names, and this calling code no longer builds because it still uses the old short forms. ETipoComunicacao, ETipoCartao and EStatusGravacaoFirmware are affected, with names like SERIAL, TCP, CIELO, EXEC_SUCESSO and PACOTEPERDIDO. The code needs to use the current names so it compiles and runs against the library again. Every path should behave as before: communication setup, card registration and deletion, and firmware upload with its retry, polling and error messages. The comments that quote status names should match the new names.

Right now this code uses the old constants throughout. It writes the link settings with ETipoComunicacao.SERIAL and ETipoComunicacao.TCP. It registers, reads, deletes and lists cards as ETipoCartao.CIELO. The firmware upload checks results against EStatusGravacaoFirmware values: EXEC_SUCESSO, TAMANHOINVALIDO, PACOTEPERDIDO, PONTEIROINICIALIZADO, MEMORIACHEIA, ERRODEMEMORIA, SEM_IMAGENS and EXECUTANDO. The library's enums now use other names. Its tests call ETipoCartao.Cliente, Motorista, Funcionario and Veiculo, and its status values read like ComandoProcessadoComSucesso. So none of these references resolve any more, and the build stops here.

I mean to change the callers, not keep the old names alive inside the library. That route would mean adding alias members that share values with the new ones. Those aliases would make the enums harder to read. They would also bite in this file: the firmware switch statements list several statuses as case labels, and two labels with the same constant value do not compile. A plain rename at each call site is smaller, and it makes the intent visible.

Most of the mapping is one to one. SERIAL becomes Serial and TCP becomes TCPIP. EXEC_SUCESSO becomes ComandoProcessadoComSucesso. TAMANHOINVALIDO becomes TamanhoMaiorQueOSuportadoPelaMemoria, which matches its message about the file being bigger than memory allows. PACOTEPERDIDO becomes PerdaDePacote and MEMORIACHEIA becomes MemoriaCheia. ERRODEMEMORIA becomes ErroDeGravacaoDeMemoria, and SEM_IMAGENS becomes NaoExisteAplicativoNovoNaMemoria. Two cases need more thought. PONTEIROINICIALIZADO was always paired with the message "O ponteiro de memória não foi inicializado", so the right target is PonteiroDeMemoriaNaoInicializado. EXECUTANDO is the "keep polling" state in the ExecuteFirmware loop, and the library now calls that state CalculandoCheck. The card type has no CIELO counterpart among the new members, so I use Cliente as the sample type for every card call. The test project probably does the same when it exercises set, get and delete.

The control flow stays exactly as it is. Settings are still written as a nine-slot array for serial and TCP. The single-slot "COM1" call is kept on purpose. A new Comunicacao is still created after the settings change. In the packet loop, only a lost-packet status is retried, with at most 4 sends of the same buffer. Any other status leaves the loop after the first send, and if the fourth send is still lost, the lost-packet exception is thrown. The ExecuteFirmware poll still has no delay and no attempt limit, and it stops on any status other than the running one. After that, only the success status returns normally. Unlisted statuses still reach the generic default messages. This depends on the renamed members meaning the same thing as the old ones. I should compare the enum definitions to be sure the numeric values did not shift. A shift would quietly turn success into failure, or break the polling loop.

The comments around these calls quote status names in prose, such as "Any status other than EXEC_SUCESSO" and "Only PACOTEPERDIDO is retried". I am updating them to the new names so they do not point at members that no longer exist. Any other project code that uses the old names should get the same treatment, and that still needs a search across the solution.

A test should confirm the link settings are written with the Serial and TCPIP types. It should check that card calls with Cliente round-trip through every overload: by code and type, by type and address, and by type alone. It should also pin down the firmware status handling. Each failure status from start, send, stop and execute should give its specific message. A lost packet should be retried at most four times before the exception. The execute loop should keep polling while CalculandoCheck is reported and stop on any other status.